The window scanner never looks at the last window that sits flush against an image's right or bottom edge. A face touching the edge can therefore be missed, and the same gap applies to the crops used for negative samples. Every position where a full window fits should be scanned, and the tests should expect the corrected counts.

The detection loop in the main program steps x and y while `x + windowSize < width` (and likewise for height). A window placed exactly at `width - windowSize` fits completely, but the strict comparison skips it, so each row and column loses its last position. The half-window-step loop that produces negative crops has the same flaw. Making both comparisons `<=` covers every full fit. It cannot read past the bitmap, because a window at that position ends exactly on the edge.

For the `windows` command test, this adds one position per axis at level 0. The first-level count rises from 28 × 28 to 29 × 29. The check that level 0 holds more windows in total must use the same new baseline, and the comment should match. The first window at the origin stays at 20×20, and the number of angle passes stays at three. The WorkFolder doc comment also needs its first-scale count updated, because the noise negative image gains a row and a column of crops. The test should pin down the exact count of unrotated level-0 windows, since that number would catch an off-by-one in either direction.